The test harness can only build test stores that hold mail, so contact, calendar and Office 365 conversions have no test coverage. Tests need an easy way to put contacts and appointments into a test PST so that VCF, CSV, ICS, PST and chosen-item output can be checked.

The harness already describes test stores as XElement trees. Its helpers build mail and attachments from a few arguments, and nothing builds a contact or an appointment. The new tests want to seed Contacts and Calendar folders in one line per item, as they already do for mail. So I'll add two small builders. Contact takes a display name, mobile phone, home phone and email and returns a Message element with MessageClass "IPM.Contact". Appointment takes a subject, a start and an end and returns a Message with MessageClass "IPM.Appointment". I'll fix its Location to "Room 2" because no test varies it.

I'm keeping these as plain attribute builders, not typed objects, so they match the existing helpers. That way Harness.Folder and Harness.Store take them without changes. Whatever turns these elements into PST items probably needs a look to make sure it maps these attribute names onto contact and appointment properties. The tests that use the builders pin this down. They check the vCard FN, TEL and EMAIL lines and the CSV rows, display names read back from a new PST, ICS output, chosen contacts by name, and the Office 365 run.